The project folders have dropped their numeric prefixes, so "004_TelerikMvcApplication1" is now "TelerikMvcApplication1" and "003_Solrilio" is now "Solrilio". The test harness still points at the old paths. The fixtures need to find the SQL and app folders under the new names so the tests run again.

For each test class, the Database fixture makes a temp directory with a "solrilio-tests-" prefix and a GUID. It reads the shipped solrilio.sql from Server.Root joined with "004_TelerikMvcApplication1/src/App_Data/solrilio.sql" and opens a Sqlite connection on a fresh solrilio.db in that directory. With the folder renamed to "TelerikMvcApplication1", File.ReadAllText cannot find the file, so every class that uses this fixture fails before any test runs. The Server004 and Server003 subclasses pass the old folder names to the Server base as well, so they break the same way.

I am keeping the short ids "004" and "003" and the class names, and changing only the folder strings. That is the smallest fix and it matches the rename. I am also updating the doc comment, which names the project by its short id "004". I probably also need to search for other hard-coded prefixed paths such as "003_Solrilio" in the tests or build scripts. The check that matters is that both servers start and the database builds from the SQL at its new path.